The OCR job manager is hard to read and maintain. Job and file statuses are written as bare strings such as "0", "5", "8" and "9", the work folder name and the option ID for the maximum OCR exe count are literals, and several methods build lists that are never used. Some variable names do not match what they query, and the line-removal code carries needless casts, an unused variable and a confusing comment. The build also warns about an unused exception variable. Please tidy this up with no change in behaviour, status values, SQL or image output.

The manager writes status codes as literal strings everywhere. It passes "5" when a job or file starts, "8" on error, "9" on completion, and "0" when it selects pending rows or inserts new action rows. UpdateStatusBasic and UpdateStatusDetail also compare strStatus against "5" and "9" to decide which timestamp column to set. The meaning of each code exists only in the comments and log messages beside some of the calls. Someone editing one call site has no help in keeping the rest consistent. The "temp" work folder and the option intId of 1 for MaxExecuteOcrExeCount are the same kind of magic value.

I want these values to come from SolutionCommon, which already supplies DbFilePath, as named members: Status_0_None, Status_5_Doing, Status_8_Error, Status_9_Complete, TempFolder and OptionId_MaxExecuteOcr. Keeping them there gives the other projects one place to share them. Putting private constants in this class would not. The main risk is a value drifting, so I need to check that these members hold exactly "0", "5", "8", "9", "temp" and 1, and that the status members are strings. The SQL parameters and the equality checks depend on that. Then the status column contents, the branch taken for each status, and the temp\jobId\fileId folder layout all stay as they are. Statuses 8 and 0 must still fall through both branches and leave the timestamps untouched.

Several pieces are dead. UpdateStatusBasic, UpdateStatusDetail and the action-row insert each create an esqlList and add the statement to it. None of them ever uses that list, because each passes the single esql straight to ExecuteSQL_InsUpdDel. I drop those lists. In the detail-loading method the list is used, but the names are misleading. estBasic queries T_OCRJobDetail and estDetail queries T_ReportLayoutDetail, so I rename them to esqlDetail and esqlRptDetail. The catch of AbandonedMutexException binds ex and never reads it, so I drop the variable to clear the warning. The handler body stays as it is. The same cleanup applies to the Common file's BinaryWriter. An explicit Close inside the using block only repeats what disposal already does.

The line-removal block needs care because it is image processing. The casts on rho, theta and minLineLength change nothing numerically. maxLineGab is never read. The HoughLinesP call itself must stay as written: vote threshold 0, threshold in the minLineLength slot and minLineLength in the gap slot. I only rewrite the rambling comment so it states that order plainly. I am not fixing the argument order here, because that would change which lines are found.

In the loop, each element is recast to LineSegmentPoint. New Points are then built from its coordinates cast to double. Since P1 and P2 are probably already integer Points, passing seg.P1 and seg.P2 straight to Cv2.Line should draw the same red, 2-pixel anti-aliased segments. I should confirm that the Point constructor taking doubles did not round differently from the integer coordinates.

For testing, I would pin down the stored status strings after each job path. That covers no pending details (job marked complete), a missing file (detail and job marked error) and a normal run (detail and job complete with start and end times). The SQL text built for each status should also match what it was. For the image step, a fixed sample should give a pixel-identical HoughLinesP overlay. The folder should still be created under the current directory.